The agenda's main window opens several modal dialogs: the options, the about box, the patient search, the meetings viewer, and the meeting editors. It never releases these dialogs after they close. When the options are accepted, it also obtains a drawing surface for the day view to force a repaint and never frees it. In a long session with many dialogs opened, window handles and GDI objects build up. Each dialog and drawing surface should be released once it is no longer needed, with no change in behaviour.

In this window, each handler creates a form with new, calls ShowDialog and keeps at most the DialogResult and, in the patient search, SelectedItem. A form shown modally is not disposed when it closes, unlike one shown with Show, so each of these forms holds its handle and child controls until the finalizer gets to it. The options handler is worse. It builds a PaintEventArgs around da_Day.CreateGraphics() and calls OnPaint, and that Graphics is never disposed either. So each time the user confirms the options, a device context leaks.

In each handler I release the form straight after ShowDialog returns, once I have the result or the values I need. I wrap the Graphics in a using so it is freed after OnPaint. A using block around each form would be tidier, but the patient-search path needs care. Its first dialog exits early when the result is not OK. Otherwise frm.SelectedItem is handed to frm2.PatientManager before the search form goes away. So I dispose the search form on the early-return branch and again after reading SelectedItem, then dispose frm2 after its own ShowDialog. I have to check that SelectedItem is a plain data object that does not depend on the form staying alive. The meeting editor handlers read ma_Month.MeetingList after disposal, not anything on the form, so disposing first is fine there. If any handler reads a property from the form after it closes, the read must come before Dispose. The other handlers in the project that open dialogs probably need the same treatment.

For tests, I confirm that each dialog still opens and returns its result as before. The patient search must still feed the chosen patient to the meetings viewer. The day view must redraw with the new first hour after the options are accepted. Opening and closing the dialogs many times should leave the process's handle and GDI object counts flat.